The equation classes refer to nomenclature entries in several different ways. This file uses the nested `Nomenclature.EnumRef`, while sibling equation files use `Variable`, `EqVariables` or raw numeric indices. That makes the code hard to read and hard to search, and it blocks consolidating everything on one symbol catalogue. All display-name lookups for equation log output should use a single, consistently named symbol reference. Behaviour must not change. The logged equation text for effective length (leff from e1, n and p1), both with and without a times factor, must stay exactly as it is.

This calculation logs the effective-length equation in two branches. When `MustApplyTimesFactor(TimesFactor)` is true, it writes "leff = factor * (2*e1 + (n - 1.0)*p1)". Otherwise it writes the form without the factor. Both branches pass a string array into `AddEquationToLog`. The first six entries are the formatting tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"). These are followed by display names fetched through `Nomenclature.DisplayName(Nomenclature.EnumRef.xxx)` for leff, e1, n and p1_prop, and then the numeric values formatted with `ToSmartString`.

The issue is naming, not logic. Other equation files in the same namespace reach the same `Nomenclature.DisplayName` through differently named enums (`Variable`, `EqVariables`), and the project is converging on one `Symbol` type. This file has to follow along. Otherwise it will either stop compiling once the old nested enum goes away, or stay as an outlier. I am switching the four references to `Symbol.leff`, `Symbol.e1`, `Symbol.n` and `Symbol.p1_prop` and leaving everything else in the calls alone. That includes the format strings, the placeholder indices, the formatting tokens, the value formatting with `DataType.Dimension` and the bracket wrappers, the reference argument `1`, and `EQuationPriority.Medium`. I could also replace the literal tokens with named style constants the way another file does, but that is a separate cleanup and would widen the change, so I'm not doing it here.

The main risk is a member that is missing or renamed in `Symbol`. I need to check that `Symbol` defines `leff`, `e1`, `n` and `p1_prop` with the same meaning as before. If `Nomenclature.DisplayName` now takes `Symbol`, it probably no longer accepts `EnumRef`, so any remaining callers elsewhere also have to be migrated. I should also confirm that `Symbol` resolves in this namespace, either directly or through a using directive. The array positions must stay aligned with the placeholders: index 6 is leff, and with a times factor index 7 is the factor, followed by e1, n and p1. Swapping identifiers does not change the order, but it is worth a second look.

A test should call the calculation once with a times factor that triggers `MustApplyTimesFactor` and once with one that doesn't. It should capture the logged equation text and assert that it matches the output produced under the old references, with the same symbol display names and the same formatted values. The numeric result from `Calc` should stay the same, which guards against an accidental edit outside the logging calls.